In HttpSyncApi, the helper that turns a Retry-After header into the delay on a thrown SyncException is named Wait. That reads like a method that waits. The name should say that it computes a retry delay, so callers and tests don't misread what it does.

Right now, when a response fails, the code reads the error body and throws a SyncException whose RetryAfter is set from the static helper Wait(response). Wait does no waiting. It returns the header's Delta if there is one. Otherwise it takes the Date minus DateTimeOffset.UtcNow, which can be negative. Without the header it returns null. The name suggests a blocking or async pause, and that misleads anyone reading the throw site. I'm renaming it to RetryDelay, which matches the RetryAfter property it feeds. The body and the doc comment stay exactly as they are, so the behaviour does not change.

Because the method is internal, tests or other code in the assembly probably call Wait directly. I still need to search for those callers and update them. This fits the nearby naming cleanups, such as b becoming reply in HttpBridgeApi. Any tests for the delta, past-date, future-date and missing-header cases should pass unchanged once they use the new name.